Several Studio test classes each carry their own private copy of the code that answers modal dialogs during a test, plus a small helper that looks up a control by name. The copies have already drifted: one rethrows a step's failure with its original stack trace and another loses it, and an unexpected extra dialog is handled differently depending on the class. Under Mono an unanswered modal dialog blocks the test run. I want one shared, consistent way for tests to answer dialogs and find controls, so fixes land everywhere and failures stay readable.

ScriptTests has its own WithDialogs helper. It starts a WinForms Timer with a 30 ms interval and calls open(). On each tick it walks Application.OpenForms from the end and picks the first form that is visible, modal and not handled yet. It records that form and uses BeginInvoke to post the next step onto it. The step runs from the dialog's own message loop, not from inside the tick, because the timer does not tick again while a tick is running. That is also why a step can open a nested dialog and the timer still sees it. A step that throws is caught, the dialog gets DialogResult.Cancel, and the exception is rethrown with a bare `throw error` once open() returns. The helper then asserts that the number of handled dialogs equals steps.Length. Next to it sits a private Get<T> that calls Controls.Find(name, true)[0].

The problem is duplication rather than a bug in this one class. At least two other test classes keep near copies. One already rethrows through ExceptionDispatchInfo and returns dialog titles, and another has its own Get<T> typed on Form. `throw error` resets the stack trace, so a failing assertion inside a dialog points at the helper instead of the step that failed. A dialog beyond the last step is also poorly handled. steps[n] throws IndexOutOfRange inside the posted delegate, which happens to cancel the dialog, but the test then reports an index error instead of the real cause.

My plan is one static TestDialogs class with Modal(open, steps) and Get<T>(Control, string). Modal keeps the same timer-and-BeginInvoke design, because that is what makes nested dialogs work and keeps Mono from hanging. Surplus dialogs, and any dialog that shows after a step has failed, get a plain close step instead of an index error. It closes a failing dialog with Close(). It rethrows through ExceptionDispatchInfo and returns the list of titles, which one of the other classes needs. I considered a base class that the test classes inherit from, but these classes are plain xunit classes. A static helper is simpler, and it keeps each class's small wrapper, such as Click or EditMouseResponse, readable.

In ScriptTests I keep WithDialogs as a one-line wrapper that asserts steps.Length equals the count returned by Modal. Each handled dialog adds one title, so the count check works as before. Fewer dialogs than steps still fails that assertion. More dialogs than steps now closes the extras and fails on the count, not with an index exception. Every Get<...> call site becomes TestDialogs.Get<...>. That includes calls on property pages shown without a dialog. Get takes a Control, so pages and forms both fit.

The other classes need the same edit. Their private helpers go and their call sites switch over. The file that relied on System.Runtime.ExceptionServices and the Timer alias drops those usings, and this one drops the Timer alias. The removed Timer alias here was only used by the old helper. I need to check that the ArrayList import is still needed elsewhere in ScriptTests before I touch usings beyond the Timer alias.

The existing tests already cover nested dialogs, through the mouse-response sheet whose step opens the script editor with a second step. They also cover the single-dialog edit paths. What a test should pin down is that a failing step surfaces its own exception with a useful trace, and that an unexpected extra dialog gets closed instead of blocking the run.